The purchase form in the style management addon still embeds the older purchase-style control. It should show the purchase-order style control instead, so that this screen matches the purchase-order workflow and gets that control's behaviour and layout.

This is designer code. It builds the field ucPurchaseStyle1 as a ucPurchaseStyle and declares the field with that type. The control type is the only thing that has to change. The field name can stay, because the form's other code almost certainly refers to ucPurchaseStyle1 by name. Renaming it would spread the change through the code-behind and the designer's layout section with no real gain. So I keep the identifier and change both the constructor call and the field declaration to ucPurchaseOrderStyle. Both have to match, or the assignment won't compile.

I still need to check that ucPurchaseOrderStyle exists in scope under Addon.StyleManagement. I also need to check that it exposes the same members the form calls on ucPurchaseStyle1, such as properties, methods and events it subscribes to. If it doesn't, the code-behind needs adjusting too. The later designer lines that set Dock, Location, Name and similar properties should work for any UserControl. A quick manual check that the form opens in the designer and at runtime with the new control docked in place is the main thing to confirm.